The round-robin scheduling code in this form is hard to read because of its local names. The result windows are held in variables called f1 and f2 even though they are Form3 and Form4. The quantum is a local called Quantum, capitalised like a type or property. The loop's exit flag is just x. The per-slice process copy is declared outside the loop, then immediately reassigned inside it. Please tidy these names and scopes so the code says what it means. Scheduling behaviour and the order of the result windows must stay the same.

The round-robin method turns the Quantum text Q into an integer held in a local named Quantum. It sorts linked by arrival and builds temp as a timeline with one copy per slice. A loop runs until a bool named x goes true, which happens once linked is empty. Before the loop it declares process p = new process(). The first statement inside the loop assigns p = new process() again, so the outer instance is never used. The click handler above it opens two result windows modally, a Form3 held in f1 and a Form4 held in f2. None of this is wrong at runtime. The names simply mislead. f1/f2 don't match Form3/Form4, Quantum looks like a member or type, and x hides the fact that it is a termination flag.

I am keeping this to renames and a scope tightening, not restructuring. The code invites heavier cleanup. It repeatedly calls linked.ElementAt(i2), which is linear on a LinkedList. Iterating nodes directly or switching to a List would help. Either of those would change how the timeline is built, though, and this task is about readability with identical behaviour. So the ElementAt calls stay as they are. I rename f1/f2 to f3/f4 to mirror the form types and Quantum to quantum for normal local casing. I rename x to done and the loop condition becomes while (!done). I move the declaration of p into the loop as process p = new process(). Each slice then visibly owns a fresh copy, and the comment about fresh copies now matches the code exactly.

The p move deserves a check. p must not be read after the loop or before its first assignment inside it. Within the visible body it is filled from linked.ElementAt(i2) and added to temp in the branch that takes a slice. After the loop the code works on linked = temp, not p. I will confirm no later statement in the loop body or method uses p outside the loop before moving it. Every reference to Quantum must become quantum. That covers the time update, the burst subtraction, and both end-time computations for the first entry and the loop over i. A missed one would either fail to compile, which is fine, or bind to some member named Quantum if one exists. That second case is worth a search of the class.

Edge cases are unchanged by design. Convert.ToInt32 can still throw OverflowException on a too-long digit string, as the existing comment says. A burst smaller than the quantum still ends at start plus burst. The ShowDialog sequencing still opens Form4 only after Form3 closes, and linked is still reset to entered afterwards. No other file needs edits, because these are all locals.

A test should pin down that the produced timeline is identical before and after. Use a few processes with staggered arrivals, some bursts shorter than the quantum and some longer, plus a gap where nothing has arrived. Then compare the sequence of names with their start and end values. A quantum larger than every burst should give one slice per process. Comparing results across the rename guards against a stray reference binding to the wrong identifier.